The NormalRun reactor shell gives no way to detach or reattach the env-move scene component's listeners from the command line. Without that, it is hard to check how the scene behaves when nothing is listening. The `state` report also never says which buttons are currently highlighted. I want `unhook` and `hook` commands, listed in the startup banner. I also want `state` to report the highlighted buttons, or "none".

Today the shell's command switch handles `save` by calling SaveEnvMoveData on ListenerFrameComponent.Instance.envMoveSceneComponent. Nothing reaches that component's RemoveListener or AddListener. I'll add two cases, `unhook` and `hook`, that call those methods directly. They take no arguments and ignore `rest`. The Program banner lists every command, so it needs both names too. Whether calling `hook` twice registers duplicate handlers depends on how AddListener guards itself. That still needs a look, and a test should hook twice and then tap once.

For `state`, each button has a "Select" highlight sibling. Highlighting only shows in the UI today, so the shell can't check it. Return's highlight sits directly under the window as "ReturnSelect". The stations' highlights sit under "UI/", as in "UI/JiangShiSelect". I'll build the list from "Return" followed by ReactorScene.Stations, and check activeSelf on each Select object. To reuse that array I'm making Stations public rather than copying the three names into the shell. If nothing is lit, the line prints "none" so the output shape stays predictable. A test should hover a station and assert that it shows up in the highlighted line. It should also assert "none" at rest.